In DeaggregationRecursion, a start-of-block string is computed from CheckIP but never used. The block's start is already in hand, because CheckIP is always a network address. Drop the redundant value and update the nearby comment so the code reads plainly and does no pointless work.

Today DeaggregationRecursion converts CheckIP to binary. From its first CheckNetmask bits it builds both smallStart, padded with zeros, and smallEnd, padded with ones. The comparison passes checkIP_bin and smallEnd to DoesOneRangeFitOrOverlapWithAnother. smallStart is never read, and the comment admits it equals checkIP_bin, since the bits after the prefix are zero. I will delete smallStart and reword the comment to say checkIP_bin is the block start. I keep using checkIP_bin rather than swapping smallStart in, because that variable already exists and is what the call uses.

Behaviour should not change, provided the assumption holds. If a caller ever passes a CheckIP with host bits set, checkIP_bin would differ from the zero-padded start, and that was true before as well. The callers probably always pass network addresses, but that still needs a look. A test should check that deaggregating a few ranges yields the same CIDR list as before, including a single-address range and a full /0.